The supplier view model exposes the supplier's region under the property name Region1 and relies on a display-name attribute to show it as "Region". Because of this, the add form, the grid JSON rows and the jqGrid filter all use the name "Region1", while the database column is Region. The naming is confusing, and clients that post or filter on "Region" are ignored. The supplier region should be exposed, posted, filtered and returned as "Region" everywhere, consistent with the underlying column.

Right now SupplierViewModel has a property called Region1 with a Display(Name = "Region") attribute. The controller's filtered grid action reads the filter value from the JSON under the key "Region1". The grid rows projection emits vm.Region1, so each row carries a "Region1" property. Model binding on the Add form binds the posted "Region1" field. The only reason the label says "Region" is the attribute. The odd suffix makes the wire name and the column name differ. It is unclear why it was introduced, and nothing in the model seems to need it.

The simplest fix is to rename the property to Region and drop the Display attribute, because the default label already reads "Region". The other option would be to keep Region1 and add aliases in the binding and the JSON output. That would leave two names for one field, so I prefer a clean rename. After that, the controller's GetFilterValue key and the anonymous projection in the grid data must become Region too. Anything else that references Region1 still needs a look and probably has to follow: mapping code between the entity and the view model, views, and grid column definitions in scripts.

The existing supplier tests encode the old name, so they must move with the rename. The add test should post "Region" and then confirm through SQL that the stored row has Region = 'North'. The grid filter test should filter on "Region" with value "Kanto" and assert that every returned row's "Region" property is "Kanto". This pins both the filter key and the JSON property name.